The growth YAML can give a plant its own allowed biomes, but nothing asks, when the player plants it, whether the spot is in one of those biomes. Planting should honour those biomes. Where Cuisine's soil takes over a plant's biome from its growth rules, that soil should still let the plant be planted outside them.

Today GrowthOverrideSystem can look up a PlantRule, and IsBiomeAllowed tests the biome found at a position against a mask. Nothing gives the planting code a single per-plant answer to "may this plant stand here?", and the planting rework in MassPlantingSystem says planting follows Cuisine's soils and the plant biomes from the growth YAML. So I am adding AllowsBiome(Plant, Vector3). It returns true when the plant has no rule, when its rule has no biome override, or when the biome at the spot falls in BiomeMask. Otherwise it allows the plant only if ValheimCuisineCompat reports that the prefab's biomes are soil-controlled and that the soil at the position ignores biome.

I check the soil only for plants whose biome Cuisine takes over. That way a plant merely standing on Cuisine soil does not escape its YAML biomes. The prefab name comes from Utils.GetPrefabName, which probably matches the name used as the compat key, though that is worth confirming. The caller still has to wire this into the placement check. Tests should pin four cases: a plant with no override is allowed anywhere, a plant with an override is refused outside its mask, the same plant is accepted inside it, and a soil-controlled prefab is accepted on biome-ignoring soil.